In online matches the local player's deck is never filled from the deck chosen for the match, so its size doesn't reflect the chosen deck and shrink as cards are drawn. It should start from the chosen deck, less the opening draw, and then track each later draw.

When the match starts, the state machine sets up both players, gives the remote player a deck size from playerData, and sets the local hero class. It never gives the local player any deck. Meanwhile the draw path no longer skips simulating our own draws. It runs base.DrawCards locally for both players and, for our non-ability draws, lets UpdateCards replace the hand with the server's. That simulated draw needs a real local deck to take from, or DeckSize stays wrong.

So right after setting the local hero, I build a list of Deck.CardInfo from CardStorage's deck for SaveManager.GetLastChosenDeck(), adding each card class count times, and pass it to LocalPlayer.InitDeck. Order doesn't matter, because the server deals the actual cards and only the count and contents need to match. The match tests should pin DeckSize after pairing (23 once the opening hand is drawn) and check that it drops to 22 after the next turn's draw.